When a basin trap's outlet sits lower than its inlet, the command that connects the trap to a floor drain turns the trap to the wrong angle, so the outlet pipe does not land on the drain. The trap should be turned so its outlet lies directly over the drain in plan, and the pipe should fall straight down onto it. Traps with dropping outlets are common in the library.

To decide how far to turn the trap, the code draws a circle centred under the trap inlet at the drain's height and intersects it with the drain line. The radius is the inlet-to-outlet distance, taken as the length of `Line.CreateBound(swpoint1, swpoint2)`. The same calculation appears again with `xYZ` and `xYZ2`. That length is measured in 3D, so an outlet 100 mm along X and 150 mm down gives a radius of about 180 mm instead of 100. The intersection then lands too far out, and after turning, the outlet is not above the point where the vertical pipe meets the drain. The fix in both places is to flatten both points with `UniteZ(0)` and take `DistanceTo`. Only the horizontal offset moves when the trap turns about a vertical axis through its inlet, and the vertical offset is already handled by the drop pipe.

The test uses the library trap with the drain moved to y = 1050 mm, which is 50 mm off the basin drain in plan. With a 100 mm radius about (1000, 1000), the outlet meets that line at x ≈ 1087. I assert that a vertical pipe runs from (1087, 1050, 200) down to (1087, 1050, -500), and that drain 321 is changed to end at that same point.